XML doc comments in the network persistence code cite planning artifacts such as "spec 047 T020" and task IDs like "(T022)". These mean nothing to someone reading the code. They should be removed so each summary describes only what the type or method does.

The summary on PairingSessionStore opens with "Commercial on-server store over device_pairing, spec 047 T020". The Insert summary ends with "(T022)". These tags point at a planning process, not at the code, and they go stale once the spec is closed. The right fix is to delete the references and keep every other word. The sentence about working directly on the given datastore connection, with callers serializing access, stays exactly as it is. Rewording or adding a link to the spec would only move the same coupling somewhere else.

The same kind of reference shows up in the sibling branch-stream query composition, where "spec 047's IBranchStreamQuery" becomes "the IBranchStreamQuery". I should sweep the rest of the namespace for similar tags. This touches comments only, so behaviour doesn't change. No test is needed beyond a clean build, which confirms the doc XML and the cref attributes still resolve.